With the plugin utilities' Enumerations now referenced alongside the database utilities' one, this class's constructor no longer resolves TLDBTYPE unambiguously. The two-date GetByDateRange convenience method should also cleanly coexist with the four-parameter query it calls. The project needs to build warning-free.

The constructor takes a transaction and an Enumerations.TLDBTYPE, stores the type in m_dbtype and hands the transaction to MyBase.SQLTransaction. Neighbouring business-logic code now uses TLPluginUtils.Enumerations.RecurringType, so two Enumerations namespaces are probably visible here, and the bare name becomes ambiguous or may bind to the wrong one. I fully qualify it as TLDBUtils.Enumerations.TLDBTYPE rather than adding an import alias, because the qualification is local and the other files already spell out the full namespace. Other classes that write the bare Enumerations.TLDBTYPE still need a look.

GetByDateRange(startDate, endDate) forwards to a four-argument GetByDateRange, passing the same bounds as both date pairs. That four-argument form probably lives on the base class. If so, declaring a same-named method without a modifier shadows it by name, which warns and can hide the overload it calls. Marking the method Overloads keeps both signatures visible. A test should confirm the two-date call returns the same rows as the four-argument call with duplicated bounds.